The wrapper builder that emits a .NET method around a Fortran function is hard to follow. Its last parameter, a per-argument string of markers such as '&', '*' and 'o' that say whether each argument is passed in, by reference or out, has the vague name `arginfo1`, which is easy to confuse with the `arginfo` hashtable next to it. Several argument loops also fetch each argument's type into a local that is never used. I want the code to read clearly and carry no dead lookups, while emitting exactly the same methods and attributes as it does today.

`build` takes a `salf_function`, an interface name, a hashtable `arginfo` of `argument_description` entries, and a string `arginfo1`. That string is read one character per argument. A '&', '*' or 'o' marks the argument `by_reference`. An 'o' in the second loop defines the parameter with `ParameterAttributes.Out`. At the end, the first `nargs` characters are attached as a `QuabetoArgumentInOutAttribute`. So the string holds in/out markers. The name `arginfo1`, sitting next to `arginfo`, suggests a second copy of the description table, which it is not. I'm renaming it `arg_inout` to match the attribute it feeds.

The rename is local. It is a parameter name, and C# callers pass arguments by position, so nothing changes at call sites unless a caller uses a named argument. That seems unlikely, but I'd grep for `arginfo1:` before I'm done. Every use inside the method has to change together: the by-reference test, the switch that defines parameters, and the `Substring(0, nargs)` in the attribute call. There is no separate field or property with that name to update.

The second cleanup is the `System.Type t = fn.argument_types[i + array_base];` line that several loops repeat. These are the parameter-definition loop, the loop that declares `localCopy` locals, the character-argument loop, the character-length loop, the rank-1 array loop and the copy-back loop. None of them read `t` afterwards. They work from `d`, `basic_types[i]`, `localCopy` and `localCharLen`. The earlier loop that builds the argument types does use its own `t`, since it calls `array_of` and checks `IsValueType`, so that one stays. In each place I'm removing, I need to confirm that no later statement in the same iteration refers to `t`. The compiler will flag any I get wrong. I'm removing the lines rather than putting the lookups to use, because the loops already have everything they need in `arginfo` and `basic_types`. Using `t` would mean reworking the logic, which is out of scope.

Removing the lookups also removes an indexing side effect. If `fn.argument_types` were shorter than `nargs + array_base`, those dead lines would have thrown. Now only the loops that really need the types will touch that list. I believe the first loop already indexes it over the same range, so in practice an out-of-range list still fails there, and valid input behaves the same.

For verification, the emitted IL, parameter attributes and in/out attribute string should not change. A good test builds wrappers for a function that mixes scalar by-value, by-reference ('&' or '*'), out ('o'), character and rank-1 array arguments. It should then check that the 'o' parameters carry the Out attribute, that the by-reference parameters have by-ref types, and that `QuabetoArgumentInOutAttribute` holds exactly the first `nargs` characters of the marker string. Calling the generated method against a known Fortran routine, if the test setup allows it, would confirm that the copy-in and copy-back paths still work.